The test suite has no way to exercise the lab scheduling service. Its proxy cannot be reached through the shared stubs fixture the way the other services' proxies can. We want tests that cover reservations, registrations and the asynchronous call forms. Without them, regressions in that service go unnoticed.

The stubs fixture already hands out ready-made proxies for the other services. Each is pointed at the fixture's base Url plus the service's asmx file and given its SOAP headers. The broker factory, for example, fills in an OperationAuthHeader whose coupon carries a couponId. Nothing comparable exists for LabSchedulingProxy, so a scheduling test class in the "stubs" collection would have to build and configure its own proxy. I'd rather follow the existing pattern. I'll add a factory method on the fixture that points the proxy at I_LSS.asmx and attaches an empty AgentAuthHeader and an empty OperationAuthHeader. No coupon goes in, because the scheduling tests don't need one. I'll also bring in the elvaVio.Proxies.LSS namespace.

The new tests will go in their own class. They should confirm that a confirmed reservation splits the free window and that an overlapping request is refused. They should check that redeeming an unknown slot returns -1. Add, modify and remove calls should return 1 on success and 0 for duplicates or misses. The Begin/End and event-based forms should deliver the same results. Registrations probably persist within the stub, so each test uses distinct lab and group names.